The TreeView on the setup page of the converter form, the one that lists the source database's tables with checkboxes, has the meaningless name sec6tl15R9. That name shows up in the designer, in the form's event handlers, in the export and import routines, and in the UI test that looks the control up by name. Nobody can tell what it is without opening the designer. The control should get a descriptive name that says it holds the table tree, used the same way everywhere. Behaviour must stay exactly the same, and the existing test must keep passing.

Right now the designer declares a TreeView field called sec6tl15R9. It constructs that field, adds it to SetupPage.Controls, sets CheckBoxes, left docking, HideSelection false, Name "sec6tl15R9" and a size of 260 by 400, and wires AfterCheck to OnTreeNodeChecked and AfterSelect to OnSourceNodeSelected. Beyond the designer, the same field is used in several places. OnSourceNodeSelected reads SelectedNode from it and disables it. The tree load and search routines clear its nodes and add the root node to it. BeginTreeUpdate and EndTreeUpdate wrap it. The export and import loops call Invoke on it to marshal progress updates onto the UI thread. The name says nothing about any of this, so I want to call it TableTree, since it shows the table hierarchy under the database root.

This is a plain rename and nothing else. I change the field declaration, the constructor line, the Controls.Add call, the designer comment header, and every property and event assignment. I also change the Name string from "sec6tl15R9" to "TableTree". That string matters because the UI test fetches the control with program.Get<TreeView>("sec6tl15R9"). The test lookup therefore has to switch to "TableTree" at the same moment, or it will fail to find the tree. The SetupPage name still comes from StringLookup.StringTable.JoM3MDTR3h(7982), and I leave it untouched because it is a different control.

Every code reference to the field has to move along with it. That covers the handlers in the main form file, the partial class holding ShowReadyStatus, BeginTreeLoad, StartSearch, RestartSearch and the tree update helpers, and the export and import code that uses the tree as its Invoke target. Any reference I miss is a compile error, so the build itself finds stragglers. Only the Name string is outside the compiler's reach. I should still search the whole project for the literal "sec6tl15R9" in case a resource file or another lookup by name uses it. I am not renaming the other odd identifiers such as bFurulP7fA. That can be a separate change, and keeping this one narrow makes it easy to review.

For testing, the existing UI test already covers this well once its lookup uses the new name. It checks that after connecting, the three table nodes start checked. It also checks that checking and then unchecking the root node propagates through OnTreeNodeChecked. If both event handlers are still wired and the name string matches, that test passes unchanged apart from the lookup string.